The view-model code has small things that hurt readability and trigger compiler or analyzer noise. There is an unused local holding the result of removing a filter, and a needless temporary before a return. These should be tidied so the code reads clearly and warnings stay meaningful. Behaviour must not change.

When the selected filter is deleted, the code keeps a reference to it, calls Filters.Remove(SelectedFilter), stores the returned bool in `removed`, and then calls Remove on the kept reference. Nothing ever reads `removed`, so it is only a warning and a false hint that the result matters. I'm dropping the variable and keeping the call. CreateIconWithMetadata puts the result of IconItemFileLoader.ParseIconItemFile into a local and returns it on the next line, so I'll return the call directly. Its `decrypt` parameter also goes unused. Removing it would change the signature and every caller, so I'm leaving it for a separate look.

This is part of a wider cleanup across the view models: `== true` on a bool, one-letter names, a stray semicolon, and GoOn's misnamed `back` parameter becoming `search`. The named-argument call site for GoOn has to follow that rename. No test should notice any difference. Existing tests for deleting a filter and loading an icon should pass unchanged.